Menu tests in the test harness need the app to start with an account already stored: a premium user from the first launch, or a basis user after a restart. Today Phone.Start launches the app right away, so tests cannot write into its data folder or the server's data folder first.

Today the Phone constructor creates the optional ServerFixture, picks the URL, and then calls Launch straight away. A test can only touch phone.Data after the app is already running. For an account file that is too late, because the app probably reads it at startup and runs its status check then. I will add an optional seed callback, an Action<Phone>, that the constructor invokes after the server and URL are set and before Launch. Phone.Start takes it as a defaulted parameter, so existing callers keep compiling. I prefer this to a separate "start later" step, which would split construction in two and could leave a Phone in a half-built state.

I also expose ServerData as the server's Data path, or null when there is no server. A seed can then edit the lists the server reads on each request. The test to pin this down is the premium one: seed an Account for PremiumUserId and wait for the stored status to become 2. That only passes if the seed ran before Launch.